When a mobile client sends a bad upload for a service order, such as one with no file content or with bytes that are not an image, the failure should stay with that request. The client should get a clear error message, and the next request on the same session, such as listing the order's images, should still be served normally.

Two upload routes need covering. The JSON route OSMhAdmMob/UploadFile can arrive with no bytes at all, and it should answer in its "erros" field with the null-argument message for 'bytes'. The multipart route mob/UpMh can carry random bytes that fail to decode as an image, and it should answer with a BadRequest whose body mentions that the image cannot be loaded. My worry is what the server is left holding after either failure. Probably an exception thrown partway through the upload can leave shared state behind, such as a context or an open reader, and that breaks whatever comes next. I also want to make the queries that still stream from the context get materialized with ToList, as I'm doing in the product and NF-e lookup, so no reader is left open across later calls.

Checking the status code alone is not enough. The test has to send both bad uploads back to back with the same token. It then has to confirm that GetOSImgById for the same order still returns a listaItens. It should pin the exact "erros" text from UploadFile and the BadRequest status with the image-load message from UpMh. I'll seed the random bytes so every run sends the same junk.